The ItemAnalyzer controller carries an extern alias and a long list of using directives, several pointing at old CribMaster namespaces and at other areas' controllers and models. This clutter hides its real dependencies and can break the build when those references change. It should import only what it uses.

Today the file opens with `extern alias Win` and `using Win::System`. That only compiles while some project reference carries the `Win` alias. It also imports `CribMaster.Localization`, `CribMaster.Util`, `CribMaster.CRM.Data`, `CribMaster.Utilities.Data` and `CribMaster.BillOfLading.Data`, and it reaches into other areas: `ExcelView.Models`, `Database.Controllers`, `Models.MasterDataDetail` and its own `ViewModels`. The code elsewhere uses `ValviVik.CribMaster.*` names, so these bare `CribMaster` namespaces are probably stale. I could rename them to the `ValviVik` form. But if nothing in this controller resolves through them, renaming only keeps dead imports. Dropping them is cleaner, and it matches the using cleanup going on in the receiving-side controller.

Before I remove each one, I need to confirm that no type in the file binds through it. I also have to check that dropping `Win::System` does not change which `System` type a simple name resolves to. Once `Win` is gone, whoever owns the project file should check whether the reference alias is still needed anywhere else. A clean build of the web project pins this down, and the ItemAnalyzer actions should behave exactly as before.